Setting DefaultFolder to a path with backslashes stores a mangled value. For example, "C:\Games\X\" becomes "C:/Games/X/\", because the slashes are normalized to forward slashes but a backslash is still appended. Stored folders should end in exactly one consistent separator, so that paths built from them are valid.

The DefaultFolder setter returns early in some case above this block. After that it replaces every backslash with a forward slash and then checks whether the value ends with a backslash. After the replacement that check can never succeed, so every non-empty value gets a backslash appended. That gives the mixed "/\" ending only for input that already ended in a separator. The existing comments admit this. One of them also says the property doesn't rewrite separators, which contradicts the replacement just before it. The fix is to make the trailing check and the suffix match the normalized form: test for "/" and append "/".

I could instead stop normalizing and keep backslashes. But the property clearly means to normalize, and forward slashes work on Windows too, so I'll keep the normalization and correct the comments to match. The edge cases are null or empty input, which must stay as is, and input that already ends in "/", which must not gain a second slash. Tests should pin "C:\Games\X\" and "C:\Games\X" both becoming "C:/Games/X/", and should cover those edge cases. Code that reads this value and expected a trailing backslash probably needs a look.